Several record-shaped types in the C# codebase, including PreparedProgram and SharedPlcCompilation in PlcProgram, are not recognised as F# records by F# callers and reflection. They should carry the same record metadata as the other record types, so F# tooling, printing and reflection treat them consistently.

PreparedProgram and SharedPlcCompilation, nested in PlcProgram, are built like F# records. SharedPlcCompilation implements IEquatable and IStructuralEquatable with value equality over all its fields. PreparedProgram overrides ToString. Neither is tagged as a record, so FSharp.Reflection's FSharpType.IsRecord probably returns false for them. That would break structural printing and any serializer or tooling that relies on the record flag. The same gap appears on many sibling types across the project, such as Sheet, IntakeRules, ArchiveEntry and Tc6RenderConfig, so I'm fixing them together in one consistent sweep.

I'll add CompilationMapping with SourceConstructFlags.RecordType to each class. This is the marker the F# compiler itself emits, so it is the thing FSharpType.IsRecord actually checks for. I'll write it fully qualified with global:: so it cannot clash with local usings. One thing I still need to check: FSharpType.GetRecordFields looks for per-field or per-property CompilationMapping entries with a Field flag and sequence numbers. Without those, GetRecordFields may return nothing. A test should assert that IsRecord is true for these types, and that field enumeration gives the expected members in order.